High roller mode does not scale bets with how rich the player is. When it is on, a player's bets should be a share of their current balance, from roughly a hundredth of a percent at the lowest bet step to one percent at the top step. The balance used for this should be held within a floor and a ceiling tied to the cheapest credit pack. Turning the mode off must bring back the level's normal bets. Without this, wealthy players find high roller bets meaningless and poorer players can be overexposed.

The pay for a spin comes from the machine's PlayPriceForBetLevel, applied to the values Economy.getBet returns for each step from 0 to getBetCount() minus one. HighRollerManager holds the isEnabled flag and is flipped through toggleHighRollerMode. I expect the price path to ignore the balance today, probably using a fixed table or a fixed multiplier. In the expected behaviour, a balance of 10,000,000 gives 1,000 at the lowest step and 100,000 at the top step. Those numbers are 0.01% and 1% of the balance. So when high roller is on, the price has to be worked out from App.Player.credits and not from the level's table.

I want to clamp the balance rather than the final bet. The lower bound is 5 times the 20,000 cheapest pack and the upper bound is 500,000,000 times it. That way both ends of the range move together. At 100,000,000,000,000 credits, the clamp gives 1,000,000,000 and 100,000,000,000. At 10,000 credits the top step is 1,000, which is 1% of the floor. The lowest step comes out at 50, not the 10 the floor alone would give, so a minimum bet probably still applies. I need to check where that minimum lives. Steps between the two ends should spread smoothly between the two fractions.

Turning the mode off is the other part. After leaving the machine, pressing the button again must clear isEnabled, and the maximum bet must return to the level's own 500. The tests should pin down the fractions at several balances, including both clamps. They should also pin the on/off round trip through the real buttons, and check that World.Errors stays empty.